The Device setter on this view item removes the same event handlers in two places, and the two comments describing this contradict each other. I want one clear place that keeps a wrapper from feeding the series twice, even when it is assigned again, without changing what gets plotted.

At its start, the setter unsubscribes the previously assigned _Device, starting with FPPollCompleted. That covers the case where the same wrapper is assigned again, because the old value is that wrapper. Later, when subscribing the new value, the setter also does a remove-then-add for FPPollCompleted, InternalDevice.FPMeasurementCompleted and OnPollCompleted. Its comment claims this is what prevents double subscription. That second removal is redundant, and having two comments explaining the same thing differently invites someone to delete the wrong block. I'm keeping the early teardown as the single mechanism and reducing the subscribe branch to plain additions. The top comment will say that any prior wrapper, even the same one, is detached first.

Before dropping the inner removals, I still need to confirm that the top block detaches all three handlers, including FPMeasurementCompleted on InternalDevice and OnPollCompleted, and not only FPPollCompleted. One edge case needs care. If IsFP or InternalDevice could differ between teardown and subscribe for the same wrapper, the early teardown must mirror that branching. A test should assign the same wrapper twice, raise each event, and check that the series receives exactly one data point per event. It should also check that a replaced wrapper no longer plots.